The windows that set up the view cube and projection toggle call `WinHelper.CreateViewCubeAndProjection` with named arguments that do not match its parameters. Each call uses different guessed names. Several files also import `TextBoxHelper` as if it were a namespace. The project should build again, with every caller using the helper's real parameter names.

In this window the call to `Helpers.WinHelper.CreateViewCubeAndProjection` passes `getFace`, `applyFace`, `getItem` and `itemGridMaxHeight`, none of which are the helper's parameter names. The other windows each use their own invented names, such as `cameraZ` and `windowWidth`, for the same 438 value. The helper's actual names are `view1`, `viewCubeView`, `btnPerspective`, `btnOrthographic`, `getCurrentFace`, `applyFaceView`, `getCurrentItem`, `orthoDataIndex`, `switchProjection` and the optional `logTag`. I am renaming the call sites to match those. The other choice would be to add overloads or aliases to the helper, but that would leave each window's guessed name in place and keep the confusion going.

The `using OBLELIX.Helpers.TextBoxHelper;` line also fails, because `TextBoxHelper` is a type and not a namespace. It needs to become `using static`, and the same fix applies in every file that imports it.

Some callers deconstruct the result while others read `.ViewCube` and `.Projection`. The lowercase `viewCube`/`projection` accesses have to become `ViewCube`/`Projection`.

`HookDispose3DResources` callers that use named arguments need the same alignment: `view1`, `viewCubeView`, `cameraPosTimer` and `effectsManagerFieldName`.

A clean build of all windows is the real check. Beyond that, I'd confirm that the projection toggle and the view cube still respond in each window.